When creating a new project fails, or when the new-project dialog is cancelled, the window is left in a bad state. A half-set project name can stay in place after the error, the form can stay flagged as still initializing, and reloading the line-item list crashes if nothing is selected. These paths should leave the screen usable and should not throw.

In the new-project handling, both catch blocks only show the "mnuNew : " message and continue. So G_sProjectName keeps whatever value it had, and the title update and the empty-name check then act on it. That check is meant to cover both the cancelled and the failed case. I want a failure to clear G_sProjectName to "", which sends it down the same early return as a cancel. That early return also skips the later reset of bInInitializeComponent and leaves it true. The simplest fix is to set it to false just before returning, not to restructure the method around a try/finally. I'll update the comment there to match. I should still check whether anything else reads bInInitializeComponent on that path.

Next, sLineItem comes from cboLineItemList.SelectedValue.ToString(), which throws when there is no selection. Convert.ToString returns an empty string for null, so the reload can go ahead. Tests should check three things: a failed create leaves an empty project name and the title ends with " : ", a cancel clears bInInitializeComponent, and a reload with no selected line item does not throw.